When opening, updating or creating a document fails, the error is silently swallowed and callers cannot tell that anything went wrong. Also, asking for the OnBase id of a document with no bound repository document crashes. Failures should be reported through the connector's operation result, and an unbound document should report a harmless id.

Right now the open, update and create paths each end in an empty catch. Any exception is just swallowed, and Connector.OperationResult is left at whatever it was before, which is probably a stale success. Separately, OnBaseId reads onBaseDoc.ID directly. A document whose Bind0 lookup found nothing therefore throws when asked for its id. That can happen for a tracked file the repository doesn't know, which the registry test now exercises: it expects a title of "???", no checkout, and no blocking of a later open.

I'll keep the catch blocks, since the callers rely on these methods not throwing. Instead of rethrowing, each catch will set OperationResult: OpenFailed, UpdateFailed and CreateFailed respectively. OnBaseId will return -1 while onBaseDoc is null, and I'll document that. Alongside this, Append needs to return a non-zero value when the merge itself throws, so that a broken PDF surfaces as AppendFailed. Tests should pin the failure IDs and check that no new revision was stored.